Many forms that show a gcIsActive column in a search grid each keep their own static copy of the active and inactive icon bitmaps. The same images end up duplicated and loaded over and over. One shared pair of icons should be used everywhere instead.

Right now this form declares two private static readonly Bitmap fields, ActiveIcon and InactiveIcon, taken from Properties.Resources.IsActive and Properties.Resources.Inactive. Its CellFormatting handler swaps in one of them depending on whether the value's lowercased text equals "true", and it leaves null values alone. Almost every search form repeats this pair. Some name them bmpGridIsActive, bmpIsActive and so on, and one wraps them in new Bitmap(...). Since the Resources getter probably builds a new Bitmap on each access, every form keeps its own copies. I'll move the pair onto the shared GM class and point every handler at GM.ActiveIcon and GM.InactiveIcon. I would rather have one central definition than a base form or a helper method, because the handlers differ slightly in structure and only the images are truly common.

The comparison logic and the null check do not change. The form that used new Bitmap copies will now get the shared instances. That is fine as long as nothing disposes or alters the images, and that still needs a look. GM needs the two static fields, and any remaining form declaring the old fields must be updated too. A test should confirm that "True"/"TRUE" map to the active icon, other values map to the inactive one, null is left untouched, and repeated lookups return the same instance.